KuCoin candle charts do not line up with the rest of the platform. The KuCoin resolution table uses its own codes such as "15M" and "1H" rather than the platform's minute counts ("15", "60") and "1D"/"1W". A platform request therefore does not match any entry, and "1M" reads as one month, not one minute. The interval names it sends for minute bars ("1minute", "15minute") are not KuCoin's names, which end in "min". Charts should load for every offered KuCoin interval, with codes consistent with the other exchanges.

Today GetCandlesProps pairs letter-suffixed codes ("1M" to "12H") with KuCoin interval names, and GetBars passes the platform resolution through GetNativeResolution before formatting Paths.Candles. The platform's resolution codes are minute counts, with "D"/"W" forms for days and weeks, which is how GetSingleBarSeconds reads them. A request for "15" finds no KuCoin entry, so candles fail for every intraday interval. "1M" collides with the month code other exchanges use, so anything that computes bar length would probably treat a one-minute chart as monthly. The minute entries also send "1minute"-style names, which KuCoin does not use; its names are "1min", "3min", and so on, while the hour, day and week names ("1hour", "1day", "1week") are already correct.

The fix belongs in the table. I could add translation logic in GetBars or accept both code styles, but that would keep KuCoin out of step with the other exchanges and leave "1M" ambiguous. Instead I'll key the entries by minutes: "1", "3", "5", "15", "30", "60", "120", "240", "360", "480", "720". The minute names become "1min" through "30min", and the hour names stay as they are. "1D" and "1W" already follow the platform convention, so they stay. KuCoin has no monthly entry here, so nothing maps to "1M" at all. I'll update the GetBars comment example and the GetCandlesProps summary so they state the convention. Any saved charts or callers still passing "15M" for KuCoin probably need a look, since those codes stop matching.

A test should check that GetNativeResolution maps "1" to "1min", "15" to "15min", "60" to "1hour", "720" to "12hour", "1D" to "1day" and "1W" to "1week". It should also check that the old "15M" and "1M" codes no longer resolve.